When a new Steam lobby is created, the comment above the metadata it publishes says the lobby is "waiting for the host", but the code publishes it with the Open state. The comment should match what the lobby actually advertises, so nobody misreads the initial lobby state.

In the lobby-created callback, after a successful result, the code sets currentLobby from m_ulSteamIDLobby. It then builds a PlatformLobbyMetadata from Application.version, 69, ExpeditionDifficultyId.Standard, a member count of 1 and PlatformLobbyState.Open. The comment above this says the lobby is published "as waiting for the host". That no longer describes the state the code passes, so anyone reading it might think a separate waiting state exists or should be used. Other changes in the project probably touch the lobby states, so this wording is likely left over from an earlier state name.

I am fixing the comment rather than the code, because Open is the state the rest of this path publishes, and changing it would change behaviour for joiners. No logic moves, so there is nothing new to test. An existing test that checks a new lobby advertises Open with one member would still be worth keeping as the thing that pins this down.